The toggle-hotkeys master switch can't be turned back on by its own key once it's off unless someone marked that key global, so users get stuck. Separately, the Hotkeys page's "send numpad / Backspace to bet box" options aren't applied, so those keys never reach the bet box.

Today the hotkey loader sets is_global_hotkey purely from the ".is_global" setting, defaulting to "0". For the toggle_hotkeys action that means once the switch turns hotkeys off, its own key is probably not registered anymore unless the user ticked global, so there's no way back except the UI. I'll force the toggle_hotkeys type to be global regardless of the setting. That's simpler than special-casing the off state elsewhere, and harmless when the setting already says "1".

update_eat_enter only copies eat_enter_key now. It's the place that re-reads settings after the Hotkeys page saves, so I'll also push send_numpad_to_betbox and send_backspace_to_betbox into hotkey_to_action there. An end-to-end test should set these settings, call update_eat_enter, press numpad keys in a test table and check the typed bet. It should also turn the switch off and confirm its key turns it back on, and reset the settings afterward.